Saving plugin XAML fails when the server's save result comes back with no validation data. The profile properties should still be merged back, the local changes accepted, and the "saved" confirmation shown. It should not break on a missing validation payload.

After a save, the code merges the server's ProfileProperty rows into _pluginData.Data with MergeExclusive. It then merges ppResult.DataValidation.Validation into the local validation table the same way, accepts changes on both data sets, and shows the confirmation. When the server returns no DataValidation set, reading ppResult.DataValidation.Validation throws a null reference. The save has already happened on the server, yet the user gets an exception instead of the message, and HasChanges stays true. ModuleManager.Save already checks the returned validation set for null before using it, so I follow the same pattern and merge the validation table only when it is present.

I don't want to clear the local Validation table when the result has none. Merging an empty table with MergeExclusive would do that, and keeping the local rows is the simpler, less surprising choice. The unconditional _pluginData.DataValidation.AcceptChanges() stays as it is. A test should save with a null DataValidation and check two things: the ProfileProperty rows are merged, and both local data sets report no changes afterwards.